When a costume that comes with both its own hair and a hat is worn, the wardrobe code tries to bend the costume hair under the hat. It does this by setting blend shape 0 to full weight. That step reads a hair skinned-mesh reference that is only set by the ordinary hair-creation path. When the costume's hair was just loaded, that reference is stale or missing, so the hair does not take the hat's shape and may fail outright. This happens both when dressing in the wardrobe and when the costume is restored on the next start. The same flaw exists for visitors. The costume hair should always take the hat's shape.

In DressingCostumes, when the costume has its own hair and DressingHairs.isCostumes is true, the code instantiates the costume hair into DressingHairs.prefab with NGUITools.AddChild and sets the hair texture. A little later the hat block calls DressingHairs.prefabBS.SetBlendShapeWeight(0, 100). The existing comment says this needs prefabBS to be set. Nothing on the costume path sets it, so prefabBS still points at whatever the regular hair creation left there. That may be a destroyed hair object or nothing at all. The same pattern appears where the costume is selected via itemOrder, and in VisitorDressingCostumes, whose comment says prefabBS is only assigned by VisitorDressingHairs.Create.

The simplest fix is to assign prefabBS right after each costume hair instantiation. I'll use GetComponentInChildren<SkinnedMeshRenderer>() on the new prefab, which is probably how the hair script itself finds it. An alternative would be to route through DressingHairs' own create routine, but that loads hair from a different resource path, so it is not a fit. Another option is to look up the renderer inside the hat block, but that spreads the dependency around. Keeping prefab and prefabBS updated together is the cleaner invariant. The comments should no longer describe a precondition the code breaks. I still need to check whether other places instantiate costume hair without setting prefabBS.

Tests should cover buying costume 1 in the wardrobe and then reading blend shape 0 on the hair under hairsParent, which should be 100. They should also restart the session from saved prefs and check the same weight again, so the init path is covered as well as the selection path.